Saving and reloading module calibrations does not work: a Calibration cannot go through the formatter at all, and one missing its baseline or table probably cannot be read back. Calibrations should round-trip intact, empty parts included, so stored calibration data stays usable.

Calibration implements ISerializable and writes "schema" and "context", but it lacks the [Serializable] attribute. The formatter needs that attribute and rejects the type without it, so the attribute goes on the class. GetObjectData also writes "baseline" and "calibrationTable" only when they are non-null. The deserialization constructor probably reads both names unconditionally, which still needs a look. If it does, a calibration with either part null would throw "member not found" on reload. I prefer always writing both values, even null, over making the reader probe for missing names. The formatter stores a null and gives it back as null, so the reader stays simple and the two sides stay symmetric.

CalibrationTable has the same flaws and gets the same treatment. It also has to persist offset and pointPerPixel instead of the stale calibrationPoints field. A test should round-trip calibrations with a null baseline, a null table and fully populated values, and check equality afterward.